In the saldos report, the grand total of Valor, Pagado and Saldo is tied to the summary (Resumido) footer. As a result, the detailed listing does not reliably end with a grand total. Both the detailed and the summary versions should close with the same grand-total row. The summary should keep its own footer, and that footer should carry no sums.

RptSaldos currently has one report footer, Resumido, and it is built with the Valor, Pagado and Saldo fields. That footer therefore does two jobs: it is the summary layout's ending and it is also the grand total. Whatever code switches between detailed and summary mode probably toggles Resumido to pick the layout. When it does, the grand total is switched on or off with it, so the detailed view loses its total. I want these two concerns separated. Resumido becomes a plain ReportFooterBand with no fields, so it stays the summary's own footer. A new footer, Total, carries the three sums, and I add it to the Bands list after Detallado and Resumido so it prints last in both modes.

I considered keeping the sums on Resumido and making it always visible. I rejected that because the band's name and role would keep misleading the mode-switching code. I also update the class summary so it says both views end with Total. Code elsewhere that sets Resumido.Visible, or that reads its fields, still needs a look to make sure it never hides Total. A test should check two things: the detailed mode shows Total with the sums of Valor, Pagado and Saldo, and the summary mode shows both Resumido and Total, with no duplicated totals.